When the POS runs under Mono on Linux or macOS, skin images such as the HaoHua pictures and the other skins' PNGs fail to load. The code builds their paths with Windows backslashes. The images should load on any platform so the screens still show their pictures.

The image loader builds each path with String.Format("{0}\\Image\\{1}\\{2}.png", Application.StartupPath, ...) and hands it straight to Image.FromFile. It does this in both places, the HaoHua branch and the skinType branch. On Windows the backslashes are separators. Under Mono on Unix they are ordinary filename characters, so the whole tail becomes one odd name and the load throws. As I read the nearby comment, the cache entry is added only after a load succeeds, so a failed load leaves nothing cached.

The smallest fix is to keep the format strings and call Replace('\\', Path.DirectorySeparatorChar) on the formatted result. This does nothing on Windows. I prefer it to rewriting every call with Path.Combine, because the same pattern also needs fixing in the Bitmap constructors and the floor-plan background loads, and one idiom is easier to apply the same way everywhere. One edge case: a literal backslash in StartupPath or a file name would also be turned into a separator. That seems acceptable. A test should check that a skin image loads from the Image folder on a non-Windows run.